The panel tests reach into internals instead of checking what a player would observe. The volume check reads the slider component's audio mixer, and the player-colour test builds an extra image outside any root, a case the scene never authors. The tests should check the visible slider and the stored volume setting, and the authored colour, so they stop depending on internals.

Right now AssertVolume compares the slider's value and then reads "MasterVolume" back through UIVolumeSlider's audioMixer with GetFloat. That ties the test to how the slider component stores its mixer and to the mixer working in the test harness. What matters to the player is that the chosen volume shows on the slider and comes back next session. So I'll keep the Slider check and replace the mixer read with PlayerPrefs.GetFloat("MasterVolume"). That assumes the slider writes that key, which I still need to confirm in UIVolumeSlider. The volume tests that call AssertVolume will then pin down the saved value directly.

The colour test also creates a "LooseColor" GameObject with an Image and a PlayerColor. It then asserts that the pale red stays unchanged when there is no root. No scene authors that case, so I'm dropping the loose object and its assertion. I keep the in-root hue checks: h of 215/360, s of 0.5 and b of 1. The other suites are being tidied in the same spirit, with shared helpers moving onto Play.